In the game result screen code, some local variable names are misleading. In the win branch, the two strings that hold the player's weapon icon names are called as if they were generic names. In the rank-info setup, the loaded prefab is called "config". This makes the code harder to read and maintain. The names should say what the values hold, and behaviour must not change.

On a win, the method reads `weaponIconStateDict[2]` and `[3]` from the local player's role data. It appends each to a string only when that entry is not empty, then logs both under the keys "weapon1" and "weapon2" through `AnalyticsWrapper.Instance.LogEvent(Const.um_win_use_weapon, ...)`. The locals are named `aName1` and `aName2`, which says nothing about weapons. Later, when `count > 0`, the code builds a path from `Const.prefab_rank_info`, loads it with `ResourceLoader.Load`, and passes it to `NGUITools.AddChild`. That object is a prefab, but the variable is called `config`, which suggests some settings object. A reader could easily misread either spot.

I plan to rename the strings to `weapon1`/`weapon2` so they match the dictionary keys they feed, and rename `config` to `prefab`. I am keeping this to a pure rename. I won't simplify the empty-check-then-append pattern, even though assigning directly would look cleaner, because mixing logic changes into a rename makes the work harder to review. The analytics keys, the order of the values, the path built from `count == 4 ? 3 : count`, and the `InitData(count, rank)` call all stay as they are. The locals are private to their blocks, so nothing outside needs updating. There is no new behaviour to test. A compile check, plus confirming that the win event still sends the same two values, is enough.